In the lottery screen, a failed five-draw or ten-draw can leave the input cover over the panel. This happens when the network call fails, the reply table is missing, or the server returns a non-zero code. The player is then stuck and cannot tap anything. The cover should stay only while a successful draw's result is being shown.

Separately, closing the lottery screen leaves some network and bank-update handlers registered. These can fire into a panel that is gone, or pile up on reopen. Closing the screen should release everything it subscribed to.

In both On5LotteryEntry and On10LotteryEntry, the handler unsubscribes itself and tells the wait circle to hide. Then, only when isSuccess holds, tab is non-null and retCode is 0, it goes on to build the result. Nothing in these handlers touches TrCover. Probably TrCover is switched on somewhere before the request goes out so the player can't double-tap, and switched off later by the result flow. I still need to check where that happens. On any failure branch the cover is never cleared, which matches the stuck-screen symptom.

I considered adding a hide call to every failure branch. That spreads the logic across several exits and is easy to miss the next time a branch is added. Instead I'll hide TrCover as soon as the callback arrives, next to the wait-circle reset. Then I'll show it again only inside the retCode == 0 branch, where the result presentation begins. That way every non-success path ends with the cover off, and the success path keeps it on exactly as before. One thing to confirm is that whatever later hides the cover after the result animation still runs unchanged, since the success path relies on it.

The cleanup method, which also cancels the UpdateLottery5Info invoke, already removes ExchangeEntry, OnExchange and OnLottery5Info. It misses BeforeLottery5Entry and On5LotteryEntry, even though On5LotteryEntry normally removes itself when it fires; if the screen closes mid-request, it would stay attached. It also misses ClickBuyFishGiftbtnEntry with OnClickBuyFishGiftbtn, and the bank's UpdateFishNum notify. I'll add removals for all of these. Removing a handler that isn't attached is harmless for C# events. For the bank notify I'm passing a new NotifyMe wrapping UpdateFishNum. Delegate equality compares target and method, so that should match, but I should check that DelNotify removes by equality and not by reference.

Tests should cover several cases. A failed 5- and 10-draw reply, by isSuccess false, null tab or non-zero retCode, must leave TrCover inactive. A successful one must leave it active. After the screen closes, firing the buy-fish, five-draw and net-status events or a bank fish change must not reach this component. Reopening the screen must not double any handler.